The badger boss misbehaves in two ways. Its state selection can let a later distance check override a state already chosen in the same pass. Its rock throw assumes a fixed number of spawn positions, so it can fail or skip entries when that array's size changes. Both should behave predictably.

In BadgerScript, two decision blocks first check something that may send the badger to States.HidingLava. Right after, a separate `if` tests distanceToPlayer. In one block, more than 5f sets ThrowRocks. In the other, less than 5f sets SlapPlayer. Because that second check is independent, it can overwrite HidingLava in the same call. Chaining it with `else if` makes the earlier outcome win, and the distance check only runs when the first branch did not fire. GopherBoss has the same overwrite, plus an unconditional GetActionDown, so I fix them together.

The rock spawn picks `spawnLocations[Random.Range(0, 10)]`. The int overload of Random.Range excludes the upper bound, so this only matches an array of exactly ten entries. Fewer entries throws an IndexOutOfRangeException, and more are never used. Using spawnLocations.Length is correct for any size. An empty array would still fail, so the inspector setup is probably worth checking. A test should confirm HidingLava survives whatever the distance is, and that every index stays in bounds.